The timestamp-parsing routine in Module1, which builds a TimeSpan from split hours, minutes, seconds and milliseconds parts, is cluttered with explicit double casts that add nothing. It should be cleaned up without changing any parsed value.

The parser accumulates a double `num` starting from 0.0. It takes the last element of `array` as milliseconds and, when present, earlier elements as seconds (times 1000.0), minutes (times 60000.0) and hours (times 3600000.0), then passes the sum to TimeSpan.FromMilliseconds. Each Convert.ToInt32 result is cast to double explicitly. That cast is redundant. Multiplying an int by a double literal already promotes the int to double. In the milliseconds branch, adding the int to the double `num` promotes it too. I can drop the casts and keep every result identical, including the order of evaluation.

I don't want to change the accumulator type or add validation here. Behaviour stays the same: non-numeric parts still throw from Convert.ToInt32, and an empty array still yields zero. The other files changing at the same time probably get the same redundant-cast cleanup. A test should confirm that inputs with one to four parts give the same TimeSpan as before.